The mainpoint code for JalneLin carries bare bug-tracker references such as "BUG 5176 #3" and "BUG 5176 #4" in its comments. They say nothing about what the code does. Remove these ticket tags so the comments explain the behaviour itself.

There are two of these tags in this file. One is a trailing comment on the HMP_END_OF_CURVE check inside the condition that collapses a begin-of-curve, gradient-change and end-of-curve triple at the same station. The other is a standalone line just above the DoubleValue.IsEqual(point.radius, 0) test on the height elements of cTrasse.H. Both places already have descriptive comments next to them, so the ticket numbers add nothing. The IMU processing code is getting the same cleanup of its HLU references, and this keeps the two consistent.

I am only deleting the tags, not rewording the existing explanations. The condition logic stays exactly as it is: same stations, same 0.001 tolerance, same order of typ checks. Nothing behaves differently, so no new test is needed. The existing tests for mainpoint collapsing and zero-radius height elements just need to keep passing. The rest of the project probably has other BUG tags that still need a look.